In the process-control grid, a process whose ABREVIADO is empty gets a null column name. A process with no abbreviation and a name shorter than three characters makes the grid crash. Such processes should still get a column: the first three letters of the name, or the whole name when it is shorter.

Right now the loop over proc only checks ABREVIADO for null. An empty string passes that check, then fails the inner Length > 0 test, so the column slot in camposNomes stays null. Only a null ABREVIADO reaches the fallback, and that fallback calls NOME.Substring(0, 3), which throws when the name has fewer than three characters. So a process like "RX" with an empty abbreviation is handled badly either way. I'll make the outer test string.IsNullOrEmpty so that empty and null both take the fallback. I'll also clamp the length with Math.Min(3, NOME.Length) instead of padding or skipping the column. The inner Length check becomes redundant but does no harm. I'll also update the stale comment.

The test should insert a process named "RX" with an empty abbreviation and add it as a step on an attendance. It should then assert that the grid row has an "RX" property containing that step's abreProcesso link. That proves the column gets the whole short name.